Finishing a level never unlocks the next one and never adds points to the score, so progress cannot move forward. In the game screen, the store button and the hint panel's close button also do nothing. Completing the highest unlocked level should unlock the next level, award the level pack's points and save. The store button should open the store, and the close button should close the hint panel.

When a level ends, the completion handler in StringComparison plays the button-group and header animations. It then uploads StringValues.Score to Game Center, but it never changes LevelUnlocked or Score. GoToStore and CloseHintPanel are empty. I'll gate the reward on StringValues.CurrentLevel == StringValues.LevelUnlocked - 1, meaning the player just beat the highest unlocked level. In that case I bump LevelUnlocked, add LevelPackSelectScript.AddPoint to Score and call SaveData.

Replaying an earlier level then gives nothing, so points can't be farmed by repeating a level. The update goes before the Game Center upload so the uploaded score already includes the new points. GoToStore should activate storecanvas, and CloseHintPanel should deactivate HintPanel. A test should pin down three things. First, the first win raises LevelUnlocked by one and Score by AddPoint, and the result is persisted. Second, replaying that level changes neither value. Third, the store canvas opens and the hint panel closes on their buttons.